On a site whose culture writes decimals with a comma (Russian, for example), discount rules with a decimal constant such as a cart total of "5.5" do not behave as written. The stored rule should mean the same thing whatever the thread's culture, so a "sum of 5.5 or more" condition gives the same result on a ru-RU site as on an English one.

Stored discount rules keep their constants as text. A decimal like "5.5" is always written with a dot, whatever the editor's locale. When BXDiscountFilterParser.GetDelegateFromString turns an Entity of kind "constant" and type "decimal" into a value, it probably converts it with the thread's current culture. Under ru-RU that either rejects "5.5" or reads it as something other than five and a half. So the same rule compares carts differently depending on the site's locale. The fix is to read constants with the invariant culture, since the stored format is culture-neutral. Swapping in the comma on save would tie stored rules to whichever locale wrote them. The int and other numeric constant paths in the parser still need a look for the same assumption.

The test switches CurrentCulture to ru-RU and restores it in a finally so other tests are not affected. It builds a GreaterThanOrEqual over TotalSum with condition All against 5.5. Tea at 2.5 with quantity 2 sums to 5, which must be false. With quantity 3 it sums to 7.5, which must be true. That pair catches both a parse failure and a misread value such as 55.